Several test classes each carry their own copy of the same navigation sequence: Intro through Splash and Home to the map, then unlock map level n and open it. The copies have already drifted apart, for example in naming and in whether the level is unlocked. Tests should share one way to reach the map and one way to reach a level, so the path is defined once and stays the same in every test.

Right now the flower shop tests have a private OpenLevel(int n) that runs the splash, Home, MenuManager.LoadScene Map, GameManager.UnlockLevel n, load Map, clicks LevelN and waits 1. The gardening, decoration and cleaning tests copy this, the gardening and cleaning ones under other names (Open, StartLevelOne). The memory, fruit slice and menu tests repeat just the first part, or take a shortcut. I'm moving OpenLevel into the GameTest base as a protected method. The map-only prefix becomes its own protected OpenMap, and OpenLevel builds on it, because the minigame tests stop at the map and then open a popup.

In this file I only need to delete the private copy. The existing calls then bind to the inherited method, which keeps the same signature and returns the same concatenated output. One thing to watch: the cleaning tests never called UnlockLevel for level 1, and they now do. That call probably has no effect for the first level, but it's worth confirming. A map test should check that OpenMap lands on the Map scene and that Level1 goes through TransitionScene into CleaningGarden1.